The drinking-water media in the hydraulic core still use the colloquial names Zirkulation, Warmwasser and Kaltwasser, while the norm calls them PWH-C, PWH and PWC. The code should use the norm designations, Medium.PWH_C, PWH and PWC, so it reads the same as the standards and the UI. Flow-path behaviour must not change.

This factory turns a Fließweg into a drinking-water flow path. If the medium is Zirkulation or Rücklauf, it builds a TrinkwasserZirkulationsRücklaufFließweg. Any other medium gets a PwcPwhEntnahmeFließweg, which receives the normVolumenströmeVerwenden flag. Once the enum member becomes PWH_C, the comparison against Zirkulation no longer compiles. So I only swap the name and keep the condition and both branches exactly as they are. Rücklauf stays untouched.

I could keep Zirkulation as an obsolete alias so callers migrate gradually. But that leaves two names for one medium, and comparisons would drift apart. A clean rename lets the compiler find every use: the other CreateTrinkwasserFließweg, the validation rules, the thermo-station check, the fitting assignment and the tests. Each one has to move to PWH_C, PWH or PWC. A test should pin down that PWH_C and Rücklauf still yield the return-flow path, and that PWH or PWC yields a withdrawal path that carries the flag.